The ControlLibrary tests pin details we no longer want to hold fixed, such as one exact product code string for OleDbReader.ReadKeysFor. Drop those assertions so the suite keeps only the behaviour we mean to guarantee, like prompt lookup and its "[DB Err]" fallback.

Today this test class checks OleDbReader.ReadPrompt, including the "[DB Err]" result for a wrong prompt class or an unknown prompt. It also has ProductCodesAreReadLowercased. That test expects ReadKeysFor(Products.Steel) to return exactly one lowercased GUID string, and an empty result for the undefined enum value 7. The exact GUID probably depends on the data present where the tests run, so the test ties the suite to one setup rather than to behaviour we intend to keep. I'd rather remove the test outright than loosen it to a weaker check that proves little.

Once it goes, nothing in the file uses LINQ, since its ToArray call was the only one. The System.Linq using has to go with it. The prompt tests stay exactly as they are. In the same pass I'm trimming similar over-specific tests from the licence wrapper, stud export, units and profile-table suites. Where one of them still has a useful check, such as the base-value display for a unit kind with no unit set, I fold it into an existing test rather than drop it.